The custom event accessors on MyListView pass the caller's handler straight to SelectedIndexChanged in both add and remove. We want a single place that decides which handler is actually hooked up, so the two paths can never drift apart when that handling changes later.

Right now the remove accessor clears _afterSelectedIndexChanged and unsubscribes the incoming value from SelectedIndexChanged. The add accessor may invoke combined with a fresh EventArgs and then subscribes the same value. Each accessor names the handler to attach on its own. If either one later wraps or swaps the delegate, removal would stop matching what was added, and the handler would be left attached.

I'll add a private static method that takes the EventHandler and returns the one to hook up, and route both += and -= through it. For now it returns the handler itself, so runtime behaviour stays the same. Any future wrapping must return a delegate that compares equal for the same input, or removal breaks. A test should add a handler, remove it, raise SelectedIndexChanged and check the handler no longer runs. It should also confirm that an added handler still fires exactly once per selection change.